The SidAndAttributes wrapper reads and writes native _SID_AND_ATTRIBUTES records through raw pointer casts and hand-computed byte offsets. That is hard to read and quietly depends on an assumed struct layout. The conversion should use the struct's own fields and keep the same behavior.

Right now the constructor reads the SID by casting the record pointer to nint* and reads the attributes as an int at byte offset sizeof(nint). op_Implicit writes both values back the same way. That only works while the native struct places Sid first and Attributes directly after a pointer-sized slot. Nothing in the code states that assumption, and a reader has to work out the offsets to see what is being touched. Since the _SID_AND_ATTRIBUTES type already exists, I'll go through its Sid and Attributes members in both directions. The compiler then handles the layout, and any padding or field-order difference stays correct.

The casts stay the same: (SidGroupAttributes) when reading and (int) when writing. Those casts probably need Attributes to be int-compatible and Sid to take an nint. I still need to check the struct's field types to confirm that. op_Implicit still overwrites the caller's record in place and returns the same pointer. A test should round-trip a record with a known SID pointer and attribute flags and confirm both fields match.